When the replay data is exported to a MAT file, the call that creates the "ReplayData" variable passes the rank as a hard-coded 2, separately from the dimensions array it describes. The rank should always match that array, so a future change to the shape cannot produce a mismatched or corrupt variable.

Right now the export builds a `UIntPtr[] dims` holding `ReplayDataRows` and `frames.Count`. It then calls `Mat_VarCreate` with the rank written as the literal 2 and passes `dims` and `data` next to it. The two values agree today, but nothing ties them together. If someone adds or removes a dimension and forgets the literal, the native library reads the wrong number of entries from the dims pointer, either past the end of the array or short of it. That would give a malformed variable or undefined behaviour rather than a clean error.

I'll derive the rank from `dims.Length`, so the array is the single source of truth. I'm not adding an assertion or a named constant; either would only restate the array's length. The `matVar` null check, the `Mat_VarWrite` check and the cleanup stay exactly as they are. A test should write a file and confirm that "ReplayData" reads back as two-dimensional, with `ReplayDataRows` rows and one column per frame.